The button sounds and the sign-in panel's reward music are chosen by short, unclear enum names such as `bq` and `br`, or by state-like names like `Idle` and `Waiting`. The code should name what each sound is, without changing which sound actually plays.

Right now `SignDoubleGoldView` binds its double button to `ButtonSound.bq` and plays `ButtonSound.br` in `PlayMusic`. In the enum, `bq` is an alias of `Idle`, and so is `click`. `br` is an alias of `Waiting`. One value carrying three names, none of them saying "gold reward sound", makes every call site hard to read. I'll collapse `ButtonSound` to one descriptive name per value. I'll keep `click` and name the third slot `goldAward`. I'm not adding yet another alias, because more aliases for the same value is exactly what makes the enum confusing.

The member order stays the same, so `click` still comes first and `goldAward` stays in the old `Waiting` position. That means the sound played here should not change. Every other user of the old names has to move too. That includes `KjFormThree`'s `PlayMusic` override, other panels using `bq`, and the default argument of `BindClickAction`. I still need to check whether any prefab or serialized field stores these values by name. A test should check that the double button and `PlayMusic` produce the same integer sound ids as before.